Previewing an Office document means converting it to PDF each time, even if the file has not changed since the last preview. That is slow and wasteful. Previews should reuse an earlier conversion while the source is unchanged, and they must never show a stale result once the file is edited.

Today a preview runs the conversion through OfficeConverter into some output PDF, and nothing keeps that output for the next request. I want a small cache in a preview folder under AppPaths.TmpDir. Each entry is named by a key built from the file's full path (lower-cased, since Windows paths ignore case), its length and its LastWriteTimeUtc ticks, hashed with SHA256 and cut short. Because the key changes whenever the file changes, I never have to check whether an entry is stale: an edited file just maps to a new name. Old entries stay behind, and that is acceptable for a tmp folder. EnsurePdf returns the cached path with fromCache set when the entry exists. Otherwise it converts into that path, and it turns any exception into a null result plus an error message.

The test puts a fake PDF at the computed key and checks that EnsurePdf returns it from the cache with no error. It then bumps the file's mtime and checks that the key changes. A finally block deletes the fake file, though the preview folder the test created is left in place.